The host's `call` command can run any method on any object, so a script can change game state in ways no player could. Meanwhile `click` only flips a toggle or fires a button's onClick, so it skips the handlers the scenes hook to that control, and tests must follow each click with a manual `call`. A click should run what its control is wired to. `call` should reach only wired methods and say what an object does offer.

Today the `call` case does `Find(w[1]).SendMessage(w[2], ...)` with no check, so any public method is fair game. Click only sets `toggle.isOn` or invokes `button.onClick` through `Engine.Guard`. The settings test shows the gap: after clicking a sound toggle it still has to `call dlg_settings ChangeToggle sound` by hand. Scenes is gaining a `Wired` table in the form "source: object Method [arg]", so I'll read that table in both places rather than keep a separate list in the host. Click, after a successful press, sends every wire whose first word is the name plus a colon, in table order, so btn_side gets PlayerSideDown 1 and then PlayerSideUp. If the control can't be pressed, it must return before any wire runs. The arg is only the fourth word, which suits the current entries.

`call` will gather the distinct methods wired to the named object. If the method is among them, it sends it with the joined argument. If not, it prints "[host] X has no wired M; it offers: ...", or "nothing" when the list is empty. Lines with the "-" source still count for `call`, which covers drags and buttons the host doesn't build. Setting `isOn` might also fire the toggle's own listeners, so I need to check that ChangeToggle doesn't run twice. Tests should drop the manual settings calls and still see the saved values. They should also show that calling `model_goldkey ChangeCount 50` is refused with that exact message and that the saved goldkey count stays "4".